The change-request header DTO in VelreLor.AccountingCore has property types that do not match the data they carry. The approved-CR editing flag is a string, the estimate status is a short, and the primary key is a plain string. Mismatches like these break mapping and binding, and callers end up parsing values by hand. The DTO should expose each value with its natural, strongly typed form.

Right now `AllowApprovedCREditing` is a string even though it reads as a yes/no setting, so every consumer has to interpret text. `Estimate_Status` is a `short`, but the status values are probably textual codes, so a numeric type either fails to map or forces a conversion. `PrimaryKey` is a string, which loses the structure of what is probably a composite key. The right type for it is the `PJDCRHeaderKey` entity type, so I'm importing `VelreLor.AccountingCore.Entities`.

Changing the types is simpler than adding parallel typed properties next to the old ones. Duplicates would leave two sources of truth on the DTO. A related DTO is also making `RevisedCommitmentTime` nullable in the same pass.

Every place that assigns or reads these three properties still needs a look. String comparisons on the flag, numeric comparisons on the status, and string use of the key will stop compiling. Serialization formats may shift too. A test should map a header with a composite key, a textual status and a boolean flag, and check that all three round-trip intact.